The license group assignment list breaks when an assignment references a group id that no longer exists among the groups returned by FindAllGroups, for example a deleted group. It should still load, with that assignment's group name left empty rather than failing the whole list.

Right now, for every assignment other than the fixed id that means "All Users", the code calls FirstOrDefault on allGroups with a matching-id predicate and reads .Name straight off the result. When no group matches, FirstOrDefault returns null and the dereference throws a NullReferenceException. That aborts building the whole result, not just the one row. The existing comment even states the assumption that every other id must match a group, and that assumption doesn't hold once a group is removed while its assignments remain.

I'll keep the special-case branch for "All Users" as it is. For the lookup, I'll filter with Where, project to Name, and then take FirstOrDefault, which yields null for an orphaned id. The null-conditional operator would also work. I'm choosing the projection because it keeps everything in one readable LINQ chain, and I'll update the comment so it describes the null outcome. Whatever shows GroupName probably needs a check to confirm it copes with null. A test should cover three cases: an assignment with an unknown GroupId loads and gets a null name, known ids still resolve, and the fixed id still maps to "All Users".